The synchronization event list treats an event as already present when its Type matches, but Add and Remove then look it up as the exact object. Passing a different instance of an existing Type should return the existing index from Add and remove the existing entry via Remove.

The comment on Add says the list keeps one event per SynchronizationType, and Contains probably matches on Type. After that check, though, both Add and Remove call IndexOf with the event object itself. That lookup probably compares instances or equality, not Type. So when a caller passes a new instance whose Type is already listed, Contains is true but IndexOf finds nothing and likely returns -1. Add then reports a bogus index, and Remove calls RemoveAt(-1), which most likely throws instead of removing the stored entry.

The fix is to look up the index by synchronizationEvent.Type, which matches the rule Contains uses. This assumes an IndexOf overload that takes a type already exists on this class, and I still need to confirm how it behaves. I am not making Contains stricter, because the one-event-per-Type rule is deliberate. Tests should add two distinct instances with the same Type and check that the second Add returns the first index and the count stays unchanged. They should also check that Remove with a different instance of a stored Type removes that entry without an exception.